The wrapper methods in Module1 for our std container types (camera device buffers, resolution vectors, video format vectors, GUID vectors, int/double vectors and similar) call into native externs with three-letter names like fco, fcp, fel, ffi and gbe. Reading a wrapper tells you nothing about what it does: whether it frees storage, appends an element, throws a length error or reallocates. That makes the code hard to review and easy to miswire. The wrappers should read clearly, with each call naming the operation it performs. Behaviour, signatures and the public wrapper names must stay exactly as they are.

Right now every thin wrapper in this part of Module1 forwards to an opaque extern. DestroyCameraDeviceBuffer calls fco. DestroyResolutionVector calls fcp, and so does the pointer-holding destructor that checks a non-zero slot before freeing. PushResolution calls feu. The reserve path for resolutions calls ffi when _Newcapacity exceeds ResolutionMaxSize and otherwise calls ffj. The same pattern repeats for video formats (fel, fmu, fnx, fny), GUIDs (fzx, gap, gbd, gbe), video format pointer vectors (fzu, gam), ints (grq, hda), doubles (fde, hdd), DirectShow devices (fmq, grs) and camera devices (hcs). The wrapper names are already descriptive. The things they call are not, so it is unclear which extern tears a vector down and which one grows it.

The cause is just naming: the extern declarations carry meaningless identifiers. The fix I want is to rename the extern declarations themselves, in the file that holds them. Then I update every call site here to the new names. TidyX is for teardown, EmplaceX for appends, ThrowXVectorTooLong for the length-error branch, and ReallocateX for capacity growth. These names match the roles the call sites already show. For example, ffi takes no arguments and sits only in the "too big" branch, and ffj takes the vector plus a capacity.

An alternative the code suggests is to leave the externs alone and lean on the wrapper names, since DestroyResolutionVector already says what fcp does. That covers only one call site per extern, though. The same externs are also called from other places: the pointer-slot destructors, DeleteVideoFormatPointerVector, and the reserve bodies. At those sites, a bare fcp or fzu still hides intent. Adding yet another layer of wrappers would double the indirection for no gain. Renaming at the declaration is the single change that clarifies every use.

The MethodImpl attributes (Unmanaged, PreserveSig) and SuppressUnmanagedCodeSecurity stay as they are. So do the parameter types and order, and the return types. How these externs bind to native code probably does not depend on the managed identifier, but I still need to confirm that before relying on it. The control flow stays the same too. The null check on the slot pointer before TidyResolutionVector, TidyVideoFormatVector and TidyGuidVector is unchanged. The order of throw-then-reallocate in the reserve functions is unchanged. DeleteVideoFormatPointerVector still calls delete with 24 bytes only when the low bit of A_0 is set.

Beyond the extern declaration file, I need to search the whole project for any remaining references to the old short names. Any other partial of Module1 that calls fco, fel, fzx, gbe and the rest would stop compiling otherwise. A partial rename is exactly what a build catches, so a clean build is the first check. I should also make sure no new name collides with an existing member of Module1, since partial classes share one namespace.

For tests, I would pin the observable behaviour rather than the names. Pushing resolutions, video formats, GUIDs, ints and doubles should still grow the vectors. Reserving beyond the max size should still raise the length error and not reallocate. Destroying a vector through a non-null slot should free it, and a null slot should be skipped. DeleteVideoFormatPointerVector should free the object only when the low flag bit is set. If these pass before and after the rename, the names are cosmetic as intended.